Several statistics screens never load any data. Their load requests run an empty execute step, so waiter totals, turnover over time and a single waiter's summary stay blank. Each should fetch its data for the chosen time range, and the waiter summary also for the chosen waiter. That fetch should go through the same server access the other screens are moving to, on the MobileFramework.UI namespaces.

In this file, three presentation models build a LoadDataRequest whose OnExecute delegate is empty. These are the totals-by-waiters, total turnover time and waiter summary models. OnLoaded is wired up and a DataLoaded handler exists, but nothing ever starts a request, so OnLoaded probably never fires with real data. Most sibling models are switching from direct _Proxy or GetService calls to ServerProxy.Default methods that take the request, the parameters and DataLoaded as the callback. I fill these empty OnExecute bodies the same way and do not add new per-screen proxy code. GetTotalByWaiters and GetTotalTurnoverTimeData take _TimeRange, and GetWaiterSummary also takes _WaiterId. The usings move from MobileFramework.UI2 to MobileFramework.UI, matching the rest.

_TimeRange and _WaiterId are read inside the delegate, so a later time-range change should be picked up on re-execute. I still need to check that the ServerProxy signatures match these argument orders and result types. A test should confirm that executing each request calls the right ServerProxy method with the current time range, and the waiter id where it applies, and that DataLoaded then fills the model.